The deploy wizard no longer compiles against the current AD2CP driver. The driver's instrument `License` members have been renamed. The wizard's licence properties still refer to the old names, including echo sounder, multi-frequency, 5-beam burst, high resolution, wave mode and wave processing. The same kind of breakage shows up elsewhere in SeaConfig wherever licence, mode or status names are used. I want the wizard to build again and to report the same licence features as before, so that users see the same wizard options for their instrument once the driver update is in.

Each licence property in this part of the wizard model, such as `HasMultiFrequencyLicense`, `HasHighResolutionLicense` and `HasWaveModeLicense`, is a getter. It calls `LicenseChecker.Include` on `ad2CPConfiguration.Licenses` with a member of `Calsatra.Driver.AD2CP.Instrument.License`. Those members still use the old names: `EchoSounderMode`, `MultiFrequencyEchoSounderMode`, `BurstMode5Beams`, `Hr5BeamMode`, `BurstMode5BeamsWaves` and `WavesHeightDirectionPlots`. The driver's enum now names them `EchoSounder`, `MultiFrequency`, `Burst5Beams`, `HighResolution`, `WaveMode` and `WaveProcessing`, so the references no longer resolve.

I could add a local alias layer that maps the old names onto the new ones. That would only hide the mismatch, and the rest of the code base is already moving to the driver's names, for example `License.EchoSounder` and `License.Burst5Beams` in the other views, so I reference the driver members directly. The property names and the call shape stay exactly as they are, so bindings in the wizard views are not affected.

The risk is the mapping itself, since not every pair is an obvious rename. `Hr5BeamMode` maps to `HighResolution`, `BurstMode5BeamsWaves` to `WaveMode`, and `WavesHeightDirectionPlots` to `WaveProcessing`. I still need to confirm against the driver that each new member means the same licence as the old one.

Other files need the same treatment:
- the sibling wizard model now uses `DualHighFreq` and `DualLowFreq`;
- the standalone app and `ViewControls` move to the new `BBPMode` names (`CommandMode`, `NetworkFtpMode`, the deployment and measurement modes) and the new `InstrumentStatus` names;
- one call site in the standalone app's restore-defaults handler changes `SetDefault` and `Save` from `SettingType.ACTIVE` to `SettingType.CONFIG`.

Files I haven't opened probably need similar updates, and the build will surface them.

A test should build a licence list and check that each `Has*License` property returns true only when the corresponding driver licence is present, and false otherwise.